The general-purpose list type is called ValueList, but it holds arbitrary objects such as QbNode children, line XML strings and names, not plain values. The misleading name confuses anyone reading or calling the API. It should be named ObjectList everywhere, including in public return types.

Today `HN()` hands back a ValueList of child elements, and `Uo` and the document-walking code cast each `Ka(i)` entry to `QbNode`. `LineListBase` keeps its lines in a ValueList field `L` and exposes it through `Ue()`. Elsewhere the same type holds tag names, DataExt pairs, linked-transaction XML and enum names and codes. Nothing about it is value-specific, so the name misleads. I will rename the type to ObjectList wherever it appears: fields, locals, constructors and return types.

I prefer a plain rename over keeping ValueList as a subclass or adding per-file using aliases. Two names would leave public signatures inconsistent, and the old name would linger. The risk is for outside callers. Public methods such as `GetLinkedTxn`, `GetJournalDebitLines`, `GetJournalCreditLines`, `CountNodes` and `Ue` change their declared return type, so those callers must update. The list methods such as `Kt`, `Ka` and `Add` keep the same call sites here, so iteration should behave as before. The rename touches files beyond this one, so I need to check that no reference to the old name is left anywhere. A test should confirm that the project builds and that `HN()` still yields `QbNode` children in document order with the same count.